The layout-saving code names the mdi tab serialization method `ParseXmlMids` and its local panel element `mid`. This looks like a typo for "mdi" and reads like "middle". It misleads anyone tracing how the mdi area gets written to XML, and it makes the method hard to find when searching for mdi-related code. Rename these so they clearly say they deal with mdi tabs. Saved layouts and restore behaviour must stay exactly the same.

The serialization entry point first calls `ParseXmlDockAreas` and then `ParseXmlMids`. The second method writes the mdi tab groups under a single `panel` element marked with `dockstyle` set to `DockStyle.Fill`, and only when `_mdiManager` exists and has at least one tab group. A comment in the dock-area walker also names `ParseXmlMids` to explain why mdi children and groups that only wrap one are skipped there. "Mids" and the local `mid` look like a transposition of "mdi". Someone reading the code could easily take them for something about the middle of the layout.

I'll rename the method to `ParseXmlMdiTabs`, because it serializes the mdi tab groups, and the local to `mdiPanel`, because that is what the element is. I'm deliberately keeping the XML itself unchanged. The element name `panel`, the `dockstyle` attribute and its value are what `ParseXml` uses to route panels back to the mdi manager on restore. Changing any of them would break layouts that are already saved. The method is private, so the call site in the same type is probably the only caller, though a quick search will confirm that. The comment that refers to it by name also needs updating so it doesn't go stale.

No behaviour changes. The guard condition, the write order (dock areas first, then mdi) and the call to `ParseXml` with `_mdiManager.TabGroups` and `_mdiManager.Orientation` all stay as they are. A useful test is a round trip: save a layout that has docked panes and mdi tabs, check that the output contains exactly one Fill panel after the dock areas, and check that restoring it recreates both.